When a step is more than five times longer than the next one, the Newton loop runs no iterations at all, so fp[i+1] and k[i+1] keep stale values from before. Such steps should at least take the predictor result. Also, after the "Newton method singular" error, the calculation should stop right away rather than continue into a division by zero.

Right now iterNum is 7 when dt1 <= 5*dt2 and 0 otherwise. With 0, the loop where j=0 is the predictor and j>0 are correctors never runs. That leaves fp[i+1] and k[i+1] holding whatever was in them before, probably zeros or leftovers, which then feed later steps. The existing comment even states this. Setting iterNum to 1 in the else branch runs exactly the predictor pass (j=0) and no correctors, so long steps get a real estimate. I prefer this to removing the step-ratio check, since skipping the correctors there looks intentional.

Separately, when Math.Abs(S2-S1) < Error, the code shows the MessageBox and calls Application.Exit. Exit does not stop the current method, so execution reaches DF = S1 * dF and the division it is meant to prevent. Returning straight after Exit stops the iteration and leaves TC and PV at their last values. A test should check that a large dt1/dt2 ratio gives non-stale fp[i+1] and k[i+1] values, and that a flat stress response never reaches the division.